A measurement unit's Name member currently returns its numeric conversion multiplier and hides the inherited display name. Every report, grid and chart must cast to NamedItem to show a unit's label, and forgetting the cast quietly prints a number. Unit.Name should simply return the label.

In this report, the header column for each selected nutrient and the quantity text for each favorite food both cast the unit to NamedItem before reading Name. The cast is needed because MeasurementUnit declares its own Name, a float that conversion code multiplies and divides by (for example qty * qtyUnit.Name / unit.Name). A matching Index member is compared to decide whether two units share a dimension. If a caller leaves out the cast, string concatenation still compiles and silently puts the multiplier into the HTML.

Adding more casts only keeps the trap in place. Instead, I'll rename the numeric member to Factor and Index to Kind, so Name always means the display label. Then every cast can go: here, in the other reports, in the food grids, in the chart axis titles, and in ReportItem's ToString and its Id round-trip. Each arithmetic use has to move to Factor, including the portion conversions in the food model and the measurement chart series. I'll leave null handling as it is in each caller. Tests should check two things. The headers and quantities should render the unit's label and not a number. Converted quantities and measurement values should come out numerically the same as before.